The contact page crashes for some people instead of just showing nothing. If loading the person data fails, or the returned list has fewer than the two people the page expects (student first, guardian second), an exception escapes. A person with no phones recorded also crashes the page while the phone rows are built. What I want is for these cases to end in the existing "no data" path: the loading dialog still goes away, and the page stays empty rather than taking the app down. A student or guardian with no phones should simply show no phone rows.

Right now the appearing logic shows the loading dialog and then awaits ObtenDatosPersona directly in an if. Per its comment, the BindingContext is set only on success, and the dialog is hidden either way. But if ObtenDatosPersona throws, none of that runs. Inside it, ListaDePersonas[0] and [1] are read as student and guardian with nothing checked first, so a null list or one holding fewer than two entries throws. LlenaLista_Alu and its tutor counterpart loop on Telefonos.Count, so a null Telefonos throws as well.

I want to treat "not enough data" as a normal false result, not an exception. In ObtenDatosPersona I'll return false before any indexing when ListaDePersonas is null or has Count below 2. That keeps the existing failure branch in charge. As a backstop, the await in the caller goes inside a try/catch that sets the result to false on any exception, so a network or parse error also lands in the failure path and the loading dialog still gets hidden. For the phone lists I'll fold a null check into the loop condition of both builders, so a null Telefonos yields an empty collection. I'll also update the summary comments that currently say it throws. An empty list is easier on the bound views than a null one, which would be the other option.

Edge cases: a list with exactly two people behaves as before, and a list with more still uses only indices 0 and 1. The broad catch will also swallow real bugs, which I accept on this page. Tests should cover a null list, a one-item list, a null Telefonos for each person, and the dialog being hidden after a thrown fetch.